Billing a quote from this window no longer matches the current billing and cash-register controls. The facturación control and the caja control have changed their public members (how callbacks are subscribed, how the quote is handed over, and the names of the two action buttons), so this caller is out of step and the invoice-from-quote flow breaks. It should work as before. The correct button should be enabled depending on whether the register is open. Opening a register or operating an open one should launch the right caja dialog. Credit notes created during billing must still be reported back, and the complete quote must still be loaded.

Right now FacturarPresupuesto creates a ControlFacturacion and subscribes three handlers with `+=`: CajaNoControladaEvent, CajaControladaEvent and NotasDeCreditoCreadasEvent. It passes the quote through SetPresupuesto. FacturarPresupuestoVerifyCaja toggles _ButtonFacturar and _ButtonFacturarCajaAbierta according to OrquestadorCaja.EstaCajaAbierta. The two callbacks call ControlCaja.Apertura() and ControlCaja.Operar(true). The controls probably no longer expose those members under those names, since neighbouring callers are being moved onto a new shape as well. This window has to follow.

The control now wants handlers passed into methods rather than attached to events. AbrirCaja takes the handler for the no-open-register case and FormasPago takes the one for the open-register case. Desde takes the credit-note callback, and CargarPresupuesto receives the quote. The buttons become btnAbrirCaja and btnFormasPago. On ControlCaja, the open-register path becomes CierreCajaParcial(true) and the operate path becomes InicializarComponentes(). Another caller that opens a register for a cuenta-corriente payment also uses CierreCajaParcial(true), which supports reading it as the open entry point even though the name is unclear. I am mapping old members to new ones by role, not by name. The open-caja button still gets the "not open" handler and the payment button gets the "open" handler. I will keep the rest of the flow in the same order: handlers first, button state before the popup, and the ObtenerPresupuestoCompleto reload right before loading the quote. I will also update the doc comment that names the load method.

The enabling logic itself stays the same. When the register is open, the open-caja button is disabled and the payment button is enabled. When it is closed, the reverse holds. I will check that btnAbrirCaja and btnFormasPago are reachable from this class. They are probably generated fields, so their access level needs a look. I also need to confirm that Desde really subscribes the credit-note handler on this control. The same method name is used elsewhere for different purposes.

A test should confirm three things. First, each register state enables exactly one of the two buttons, the right one. Second, each button invokes the matching ControlCaja entry point. Third, the control receives the full quote from ObtenerPresupuestoCompleto rather than the summary row. It should also confirm that the credit-note callback still fires.